In StoreCommonUI.ProductSetupReplace, the two purchase totals (product_num plus add_chip, for the current and the previous product) sit in locals with meaningless names, num and num2. That makes the "skip replacement" check and the later label formatting hard to read and easy to misread. Give them names that say what they hold, with no change in behaviour.

Right now ProductSetupReplace computes cShopProduct.product_num + (uint)add_chip into num and the same sum for cShopPreProduct into num2. It returns early when kind is not 2 and both price and total match. In the else branch it then reassigns num with the current product's total and formats it into stone_info through SHOP_ITEM_FORMAT. With these names, a reader has to trace back each time to see which one belongs to the current product and which to the previous one. The comments about 30+0 versus 25+5 and the displayed 35 only make sense once you know that. I'll rename them to nProductNum and nPreProductNum, matching the type-prefix style of the parameter naming here.

I'm keeping the redundant reassignment in the else branch rather than dropping it. It yields the same value, and removing it is a separate cleanup from a pure rename. This is only a local rename, so nothing outside the method is affected. Uses elsewhere in the method, beyond the ones I'm touching, still need a check so none keep the old identifier. Tests should pin down that the early return still fires on equal price and total with kind not 2, and that the label still shows product_num plus add_chip.